The schema helper methods in the data tools wizards are cluttered with throwaway locals. Each one stores the provider object in an untyped variable, casts it on a separate line, puts the GetSchema result in another variable and then returns it. The constant-returning helpers build a local only to return it, and CheckIsDB2v7ORv8 computes a provider type it never uses. This makes simple code slow to read and review. The same pattern appears in a wizard page that reads the Tables collection. I want these methods tightened up with no change at all in behaviour, restrictions or return values.

Right now every schema accessor in this class follows the same steps. GetTableCollection, GetColumnCollection, GetPrimaryKeyCollection, GetForeignKeyCollection, GetForeignKeyNames, GetIndexCollection and GetUniqueKeyCollection each read dataCon.ConnectionSupport.ProviderObject into an object local and cast it to System.Data.Common.DbConnection on the next line. Each then fills a restriction array, calls GetSchema with a collection name such as "Tables", "VS.Columns", "PrimaryKeys", "ForeignKeys", "VS.ForeignKeys", "Indexes" or "VS.UniqueKeys", assigns the result to a local, and returns that local. The method that calls GetSchema() with no arguments inside a try block uses the same two-step cast through dataViewHierarchy.Connection.ConnectionSupport.ProviderObject. None of these intermediate variables is used a second time, so they only add lines.

The smaller helpers are worse in proportion. GetTableNameIndexInObjectIdentifier assigns 1 to a local and returns it. GetProviderType assigns ProviderType.Pervasive and returns it. CheckIsDB2v7ORv8 sets a false flag, calls GetProviderType, throws the result away, and returns the flag. Since GetProviderType only returns a constant and has no side effects, dropping that call changes nothing. I plan to make each of these a single return of the literal value.

For the accessors I will cast the provider object inline and return the GetSchema call directly. I am keeping the named dbConn variable rather than chaining the cast straight into GetSchema. The restriction arrays are built between the cast and the call, and one named connection line keeps each method easy to scan. I am also keeping the explicit cast rather than switching to an as-cast. With a direct cast, a provider object that is not a DbConnection still throws InvalidCastException at the same spot, instead of surfacing later as a null reference. The wizard page that reads the "Tables" collection carries a comment relying on exactly that throw, so I will apply the same inline cast there and leave its comment and restrictions as they are.

Behaviour has to stay identical, so I am not touching the restriction contents. GetTableCollection still sets slot 2 to "TABLE" only when tableOnly is true. GetForeignKeyCollection and GetIndexCollection fill only slot 1 with the table name and leave slot 0 unset, unlike their siblings. Whether that is intended is a separate question that needs its own look; it should not be bundled into a cleanup. The try/catch around the parameterless GetSchema call, which catches ArgumentException, also stays as it is. The providerName and dataConnection parameters that the constant helpers ignore stay in their signatures, because callers still pass them and changing signatures would spread the change.

Nothing else should need to change for this. The method signatures, visibility and return types are untouched. Callers of CheckIsDB2v7ORv8 and GetProviderType probably depend only on the return values, and those are the same.

A test should pin down the current behaviour. It should check that each accessor passes the same collection name and restriction array to GetSchema as before, including the unset schema slot in the foreign key and index methods and the conditional "TABLE" slot. It should check that a non-DbConnection provider object still raises InvalidCastException. Finally, it should check that GetTableNameIndexInObjectIdentifier returns 1, GetProviderType returns Pervasive, and CheckIsDB2v7ORv8 returns false for any input.